In a networked game, clients no longer react correctly when the host ends play. When the host goes back to the lobby, clients should follow into the staging screen. When the host leaves or the connection drops, clients should see "Game cancelled by host." and return to the title lobby.

This screen's update compares networkSession.SessionState against NetworkSessionState.Lobby to load the GSStagingScreen, and against Ended to show the "Game cancelled by host." toast. The network layer under the session now reuses the XNA enum with its own meanings. Lobby means the session is live. Creating means the host has gone back to the lobby. Playing means this side has left or the session is gone. The client's GetData sets Playing once its connection reads Disconnected.

So the current checks are wrong both ways. A live session reports Lobby, so every client would be thrown into staging mid-game. Ended is probably never reported, so the cancellation path never runs. I could make the layer report Lobby and Ended instead. But the layer's documented convention is what the other screens probably read, so I map the two branches to Creating and Playing here. Other screens that test these states probably need the same mapping checked.

The existing guards stay: networkSession must be non-null and the screen must not be exiting. The staging load still looks up the GameSpyPeerComponent and passes a null controlling player.

A test should feed each state and check the result. Lobby keeps the game running. Creating loads staging. Playing loads the title lobby with the toast.